Test helpers that wait for a message and then read its payload keep parsing each message twice: the predicate reads some fields, then the test re-reads them on a fresh reader. This is wasteful and easy to get wrong. Once the wait helper hands back a reader positioned after whatever the predicate consumed, the player tests should use that reader directly.

Today the Client's Take builds a fresh reader for the predicate and then returns yet another fresh reader that sits just past the type byte. PlayerTests relies on that. The mob-visibility test runs Snapshot inside the predicate and then runs Snapshot again on the returned reader. The respawn test checks the ID in the predicate and then asserts on ReadInt64 again before reading the position. I am changing Take so that one reader is used for both the predicate and the return. After that change the second Snapshot would start partway through the message, and the extra ReadInt64 would eat both floats of the position.

So in the mob test I assign reported inside the predicate itself. The first snapshot that matches is the one that gets kept. I discard WaitFor's return value, since it points past the whole parsed payload. In the respawn test I drop the redundant ID assertion, because the predicate already compared the ID to player.ID. The later position reads then line up. The tests should still pin down that every reported mob is within 31 units and that the respawn position matches.